Each crocodile bite seems to leave the crocodile a little higher than before. Enemies have been given 10-unit-tall hitboxes only so that a lifted crocodile can still reach them, and the level 3 death test sets Health to zero by hand instead of letting enemies kill the player. Repeated bites should keep the crocodile grounded. Enemies should have normal-sized hitboxes, and death in level 3 should be reachable through real play.

Right now the level test bites only once and then checks that a short UpArrow press lands the crocodile between z 3.5 and 3.8, so nothing catches a drift that builds up over several bites. The enemy builder in Scenes hides the symptom: its comment says Man is tall so a crocodile lifted by its bites still reaches it, and its Box is 10 high. I want to fix whatever lets bites move the crocodile's position, probably the bite animation or its handling, and then shrink the enemy box to 2 high. Keeping the tall box would leave the bug in place and make enemies unrealistically easy to hit.

The test should pin this down with three bites, each separated by a 2.1-second wait so every bite finishes, followed by the same 0.2-second move. The expected z range becomes 5.6 to 5.9 for that sequence, and the camera distance check keeps its 11.6 to 11.7 range. For level 3, I place the player at (6, 0, 32) and wait 29 seconds. Then I assert that Health reaches 0 on its own, that deathcrok is playing, and that the scene is still Level3. After another 3.5 seconds the scene should be LevelFail. This proves that normal-height enemies really do kill the player.